DungeonEmployeeDescMgr follows the manager-wide key-only setting, so in key-only mode its DungeonEmployeeDesc entries hold only their keys until loaded again later. This table should be fully read at init every time, whatever the key-only setting, so its entries are complete from the start.

Today the init loop calls conf.ReadItem(m_tf, m_readKeyOnly). In the branch that stores m_tf.CurrentLine in itemData.Line, the item holds only its key and is left for a later read. Only in the other branch is itemData.ReadAlready set to true. Any code that depends on that later read, or that reads fields before it happens, works with partly filled entries. I want this table to skip that deferred path and be filled in full at init.

The smallest fix is to always pass false to ReadItem and to always set ReadAlready to true. I keep the branch that records the line, because it does no harm and other code may still use Line, but I will check that. I would rather not add a per-table setting or change the shared m_readKeyOnly field. That field is probably used by other managers that should keep their deferred loading, and this change is meant to affect only this manager. The trade-off is more memory and a longer init for this table. A test should load the table with key-only turned on and check that each entry has its non-key fields filled and ReadAlready true, with no second read.